When a horizontal advanced scroll bar has an empty value range (for example Maximum set to 0), the tracker is not painted where it should be. It should sit at the start of the track, so a freshly configured or empty bar still renders sensibly.

The tracker position is computed by dividing the tracker's free travel, freeSpace, by Range to get pixStep, then multiplying by Value minus Minimum. When Range is zero, that float division yields infinity, or NaN if freeSpace is also zero. Zero times infinity is NaN, and casting NaN to Int32 gives a meaningless offset, so the tracker lands somewhere off the track. I'll guard the division so a zero Range gives a pixStep of 0. That leaves finalMv at 0 and pins the tracker to the start. This is clearer than clamping the resulting offset afterwards, and I'll note it in the existing comment.

For the test I'll use a 217×17 AdvancedHScrollBar with Maximum = 0. Minimum probably defaults to 0, which makes Range zero. I'll apply the non-pressed skin and paint the bar. Then I'll assert that x=30 shows the tracker colour (Navy) and x=80 shows the track colour (Silver), which proves the tracker sits at the left end.